Report generation still compares activity results against ActivityResultStatus.Complete, while other activities already report success with ActivityResultStatus.Ok. Once the status values are unified, the report flow (filter, then Report2XML, then CLOB loading) should recognize a successful result again and not stop or be misread as cancelled.

In the completion handler, a filter activity whose Result.Status is Complete clears m_bCanTerminate and starts StartReport2XMLActivity. If a filter result comes back any other way, the handler adds RError.USER_CANCEL. For any other activity, a Complete status means the handler reads ResultObject as an RLargeStringObject. The code that loads the CLOB after commit is also switching from Complete to Ok when it calls SetResult. Another view model is moving from OK to Ok. So success is being unified on Ok. If this handler kept checking Complete, a successful CLOB result would probably be skipped, and a successful filter would be reported as a user cancel.

I change only the two comparisons to Ok, leaving the branch logic and the USER_CANCEL path alone. I don't add a fallback that also accepts Complete, because that would keep the old value alive. Other callers that still use Complete or OK need a look across the project. A test should check that a filter result of Ok starts Report2XML with m_bCanTerminate false, that a non-Ok filter result records USER_CANCEL, and that an Ok CLOB result is picked up.